In the profile screen code, the helper that puts the selected hero's name on the label is called `GetHeroName`. It returns nothing and only writes to the label, so the name misleads readers. The local writer and message used when sending the profile update are named `writer1` and `message1`, which says nothing about their purpose. Rename these so the code reads clearly. Behaviour must not change.

Today `GetHeroName(int index)` sets `heroName.text` to `heroes[index].gameObject.name` and returns void. It is called in three places: the initialisation path that always shows hero 0, `NextHero`, and `PreviousHero`. Because of the "Get" prefix, a reader expects a return value and could mistake a call for a no-op. `ShowHeroName` says what the method does. I'm renaming it rather than turning it into a real getter with the callers assigning the label, because that would add code at each call site for no gain. The method is private, so the three call sites in this class are probably the only references. A quick search of the project for the old name is still worth doing.

The profile-save path builds a `DarkRiftWriter` and a `Message` with `using` declarations, writes `profile`, and sends with `Tags.UpdateProfile` over `SendMode.Reliable`. The names `writer1` and `message1` hint at a sibling pair elsewhere, which is unclear, and they carry no meaning. `updateWriter` and `updateMessage` tie them to the update tag. The new names must not clash with other locals in that method's scope, so I'll check that. Nothing functional changes, so the test that matters is that the project still compiles. Hero cycling and profile saving should also still behave as before.